Course metadata uses a sprawling set of CourseSource and MaterialType values, and each generator picks among them inconsistently. Catalogue-generated courses should use the consolidated course-source and course-type vocabulary, so that every generator classifies courses the same way.

In the catalogue generator, building a CourseInfo maps IsTraining to MaterialType.SelfTraining and everything else to MaterialType.Course. It tags the source as CourseSource.Course. That vocabulary is being retired across the generators. Normative, zip, stream and test generation now use CourseSource.Commercial, CreatedByUser or GeneratedByUser, paired with CourseType.Course or Normative. This file has to follow, or it will reference values that no longer fit. A catalogue course is shipped content, so Commercial is the right source. Training maps to CourseType.Training and the rest to CourseType.Course.

The Training mapping matters downstream. The save-provider code picks the "etp" extension when info.Type == CourseType.Training, and "ecp" otherwise. A test should assert that an IsTraining storage entry produces CourseType.Training and so gets ".etp". A non-training entry should produce CourseType.Course with CourseSource.Commercial. Other files in this namespace alias CourseSource to Calvanex.Domain.Catalogue.CourseSource to avoid a clash. I should probably check that this file resolves the same CourseSource.